The level-boundary code in the random tilemap names its third and fourth Rect arguments `right` and `bottom`, although they hold the map's width and height in tiles. Likewise, the spawned breakable object is called `go2`. These misleading names invite someone to "fix" the Rect into an edge-based one and break the boundaries. The names should match what the values are, with behaviour unchanged.

When setting `_levelBoundaries`, the code takes `left` and `top` from the transform position minus half a tile. It then puts `size.x` and `size.y` into locals called `right` and `bottom` and passes them to `new Rect`. A Rect's third and fourth arguments are width and height, and the comment above already says the values are the map size in tiles. So the values are correct and only the names are wrong. Renaming them to `width` and `height` makes the call read correctly. Changing the values to real edge coordinates would change the boundaries and is not wanted.

In the breakable-spawning block, `go2` holds the instantiated breakable prefab. It is used to parent it to the tile, zero its local position, and find its `EpicPuzzleBox` components. `breakableObject` says what it is. Both renames stay inside their own scope and change no behaviour, so no other code has to change. A check only needs to confirm that the level boundaries and the breakable placement behave as they do now.